The generated interop wrappers copy each native return pointer into a throwaway local before checking it for zero and handing it to Il2CppObjectPool.Get. This redundant alias clutters every method and makes the code harder to read and review. Use the original pointer directly and keep behavior unchanged.

In the Converter getter of JsonMetadataServicesConverter<T>, the result of il2cpp_runtime_invoke lands in intPtr2. It is then copied into val. The zero check still tests intPtr2, but the pool lookup uses val. The two names always hold the same value, so the copy adds nothing. Worse, the reader has to confirm that the checked pointer and the wrapped pointer are the same. The same pattern appears across the sibling wrappers, under names like intPtr3, intPtr4, __resultPointer and intPtr2-of-ptr. I want to remove the alias everywhere, not only here, so the files stay consistent.

I remove the local and pass intPtr2 straight to Il2CppObjectPool.Get<JsonConverter<T>>. This keeps the null-to-null mapping and the exception check exactly in place, so no test outcome should change. If anything needs pinning down, it is that a zero native result still yields null. A nonzero result should still yield the pooled wrapper.